DownloadFile waits for the asynchronous download to finish and then always returns true, even when the download failed, was cancelled or the file could not be written. The failure shows up only in the log, so callers go on as if a valid file were on disk. DownloadFile should return true only when the file was actually saved. Save errors should still be logged, and a failed save must not leave the caller stuck waiting.

Today DownloadFile takes a lock on waitHandle, calls OpenReadAsync, then Monitor.Wait, and sets wasSuccess = true no matter what happened. The comment assumes saveStreamToDisc has already run, but nothing checks that. Error and cancel paths in OpenReadComplete only log, so the boolean carries no information. On the success path, saveStreamToDisc calls Encryption.File.SaveStreamToEncryptedFile directly. If that throws, the exception leaves the completion handler, and the stream close and probably the Pulse after it are skipped. The waiting caller could then hang on a Wait that has no timeout.

I'll record success where it actually happens. A _saved field is cleared inside the lock just before OpenReadAsync and set right after SaveStreamToEncryptedFile returns, so an early return in saveStreamToDisc also counts as not saved. After Wait, wasSuccess reads _saved. Wait and Pulse run under the same lock, which should make the handler's write visible to the waiting thread. I could thread the result through the userState object instead, but waitHandle is already the lock target, and a field reset per call is simpler. The catch-all around saveStreamToDisc logs the error and lets the handler carry on to close e.Result and, probably, pulse. One caveat: concurrent calls on one Downloader would share _saved, so the class still needs a look for how it is used. Tests should check that DownloadFile returns false for a failed download, a cancelled download and a save that throws, that the save exception does not cause a hang, and that it returns true after a real save.